Our play-mode tests spell out the same tap sequences again and again: opening the shop, choosing a tab and tapping an item appears in nearly every test class, and the field tests repeat the plow and hose-watering steps in several places. The copies have drifted. Some wait after tapping Plow or Water and some do not, and the pause after driving the tractor varies. When a shop path or a field interaction changes, every copy has to be found and edited. Each of these actions should be written once, so the tests read by intent and all run the steps the same way.

Every class that buys something through the shop does it the same way: tap Gameplay/ShopBtn, tap Shop/Tabs/ plus the tab, then tap Shop/Content/ plus the tab and item. The field tests have their own `Bought` helper, and the animal/machine tests have a `Buy` helper, and both contain that sequence. Tutorial, start and economy tests inline it. The field tests also inline plowing (tap Vegetable, tap Interaction/Plow, drive the tractor across lanes with `Drive`) and watering (tap Orchard2, tap Interaction/Water, spray each Orchard2/Trees/BaseN with Character/Hose).

Since every test class needs the shop sequence, it belongs in the shared static `Game` class, beside `Start`, `Find` and `Get`, as a method taking the host, tab and item. The per-class `Bought` and `Buy` helpers stay because they also start a fresh game and wait afterwards. They just call the shared method now. Plowing and watering only matter to the field tests, so I'll keep those as private static helpers in that class. Putting them in `Game` would widen the shared surface for no reason.

The drift is where I need care. The plow copies disagree. One waits 3 after tapping Plow, drives, then waits 2. The eighty-percent test waits 3, drives, then only waits 1. The seeding test drives straight after tapping Plow and waits 3 afterwards. I'll use the fullest form, wait 3 before driving and wait 2 after, and pass the lane offsets as a params array so callers can give three lanes or two. For the eighty-percent test, the longer pause before checking `veg.plowed` is false should be harmless, since too few quads were covered either way. It still needs a look when the suite runs. The watering copies differ the same way: one waits 1 before spraying, the others do not. The helper will include the wait and take the number of bases. `WateringNeedsMostOfTheTreeBasesWet` still sprays Base3 by hand after checking `orchard.watering`.

The economy test needs a closer look. It opens the shop and switches to Fruits, then sets coins to 1000, then taps AppleTrees. With the shared call the coins are set first and the shop is opened inside the call. The purchase still happens with 1000 coins, so the order change should not matter. The Flowers purchase earlier in that test is preceded by other lines, and I'll leave it alone. The final block that opens the Machines tab before `Shop.NewUnlocks()` is not a purchase either, so it stays as raw taps.

I considered wrapping each tap in a larger scenario helper, such as "buy and place a field". But tests place items on different plots and then do different things, and some cancel placement. So buying, placing and acting stay separate calls. That keeps each helper to one intent and lets tests combine them.

None of the assertions change, so the tests themselves show whether the refactor is right. The coin totals after buying cows or the flour mill, the "Plowing Done" and "Watering Completed" messages, and the `plowed` and `watering` flags must come out as before. If the added waits in the plow and water helpers shift any timing-sensitive assertion, those are the places to check first.